Calls to CYVEVIAMessagesUnit.TMEPMessages.ErrMsg across the codebase name the error kind in several inconsistent ways: TErrMsgKind.Error in the standard external functions, ek_Error, ekError, emkError, emError and msgError elsewhere, and kInformation for an informational message. These don't all match the single enum member name, so the calls need correcting to what TErrMsgKind actually declares. In the standard external functions, the goto-page "OnGotoPage not initialized" messages and the endless add, endless insert and create-form error messages (code 10338) should use the proper error kind. Text and codes stay unchanged.

In the standard external functions unit, every diagnostic goes through TMEPMessages.ErrMsg with TErrMsgKind.Error. There are five such calls. Two are in the goto-page function and fire when FOnGotoPage is null; they carry code 0 and the text "TGotoPageExternalFunction.DispatchFunction: TGotoPageExternalFunction.OnGotoPage not initialized.". The other three pass code 10338 with txtEndlessAdd, txtEndlessInsert or txtCreateForm in the else branches of the endless add, endless insert and create-form functions. Each call names the kind as a bare "Error".

The problem is naming drift around one enum. Other units spell the same member ek_Error, ekError, emkError, emError or msgError, and one informational call uses kInformation. These can't all be members of the same TErrMsgKind. The form I'm standardising on is emsgError, with emsgInfo for the informational case. I'm taking those as the enum's real members, so TErrMsgKind.Error here and the other variants elsewhere probably don't name anything that exists. I'll check the enum declaration before relying on this.

I'm choosing to fix each call site to the real member names rather than add aliases to the enum. Aliases such as Error = emsgError would keep every spelling alive and let the drift continue. A single canonical name makes the kind easy to find by search and keeps future code consistent. I'm also not wrapping ErrMsg in helper methods, since a simple rename is all that's needed and behaviour stays exactly as it is. The arguments stay the same: the code (0 or 10338), the message text and the two empty strings. In the goto-page paths, the surrounding logic stays unchanged too. The handler is still called when assigned, and ResultAsBoolean is still set to true afterwards whatever happened, as the existing comment says.

The other units each need their own correction. That covers the SSN validation, XBRL duplicate-value reporting, the wordprocessor title check, the expression form, the BV XBRL export validation, the user-field accounts frame (to emsgInfo) and the risk dialog view model. It also covers MvViewUnit's WrongModelType, which uses TErrMsgKind.emError. After that I'll search the whole project for any remaining ErrMsg calls using a non-canonical kind.

For testing, the important check is that the whole solution builds with every reference resolving to a real TErrMsgKind member. Behaviour checks should confirm four things: calling goto-page with no handler assigned shows an error-kind message with code 0, endless add, endless insert and create-form with invalid parameters show code 10338 with their respective texts, ResultAsBoolean keeps its current values, and the accounts frame still shows its message as information, not as an error.